The budget report no longer builds against the current business-domain enumerations. The budget row type, row origin and resource enumerations now use different member names, and the report still refers to the old ones for grouping rows, concept rows and original-budget rows. The report should compile again and behave as before. WBS numbering should treat grouping rows as parents. The concept list should hold only the priced concept rows, and the query should read only rows that come from the budget. Grouping rows in the parameter tree should still show bold on a light gray background.

Today the report loads budget rows through an NHibernate criteria query. It keeps rows whose Origen equals OrigenRenglon.ORIGINAL and drops rows whose Tipo is TipoDeRenglonPresupuesto.MATRIZ. It then builds WBS codes with ServicioReportesWBS.GenerarWBS, using Indice as the key and TipoDeRenglonPresupuesto.AGRUPADOR as the grouping type, and sorts by WBS. Next it fills datosReporte.Concepto with rows of type CONCEPTO. When partial printing is on, it also limits those rows to the range between ClaveInicial and ClaveFinal. The parameter-request step builds the same WBS over the view-report rows, and the tree's format condition bolds rows whose Tipo equals AGRUPADOR.

The trouble is that the domain enumerations were reshaped. AGRUPADOR, CONCEPTO and ORIGINAL no longer exist under those names, so this file fails to compile. Nearby reports have the same issue. They refer to TipoDeRecurso.Subcontrato, Mano_de_Obra, ComposicionDeRecurso.Integracion and FiltroOrigenRenglon.PresupuestoOriginal. They also pass Partida or TituloPrincipal as the grouping type to the WBS service. All of those call sites need updating in the same pass, or the assembly still won't build.

In this file the mapping is direct. AGRUPADOR becomes Agrupador, both in the two GenerarWBS calls and in the Value1 of the bold grouping-row format. The concept filter uses PrecioUnitario, since that is now the row type for a priced concept, the leaf the report lists. The origin restriction uses OrigenRenglon.Presupuesto. I leave the MATRIZ exclusion alone. It is not part of this rename, but I should confirm that member still exists before I treat the build as fixed. I could loosen the filters instead, for example by comparing on names or by excluding Agrupador rather than including PrecioUnitario. I won't, because that would quietly let through any other row kinds the new enumeration may define. Keeping an explicit equality keeps the report's meaning exact.

I also need to keep the order of operations. WBS still has to be generated before any sort or range test, because both compare on WBS. The inclusive range test stays as it is: ClaveInicial's string CompareTo the row's WBS is at most zero, and ClaveFinal's is at least zero. Only the type comparison inside that predicate changes. Since the grouping type now feeds both the WBS service and the tree's format condition, those two places have to use the same enum value. If they differ, the numbering and the bold styling would disagree about which rows are parents.

Elsewhere, the WBS service constructor's onlyParent parameter gets a default of false, so callers that leave it out keep the current behavior. One report's bindingSource also points at the wrong type and needs correcting. In this file I don't expect anything else to change. The hook for derived reports to adjust the concept list should keep receiving the filtered, WBS-ordered list.

A test should check several things. The concept list holds only PrecioUnitario rows, in ascending WBS order. The range filter includes both ends, ClaveInicial and ClaveFinal. The row query returns only Presupuesto-origin rows and never MATRIZ rows. The WBS codes nest children under Agrupador rows. Finally, a grouping row in the parameter tree picks up the bold, LightGray appearance while a concept row does not.